The reader-type enum no longer uses the HHRFID name for handheld readers, but the trigger settings view still compares against it. Until it follows the new naming, the project does not build. If the view ended up checking a member that handheld readers do not report, they would get the wrong trigger layout and wrong behaviour. The view needs to recognise handheld readers again so that, as before, handheld readers hide the GPI trigger options, load trigger info from the device, and push changes back to it. Other reader types must keep their current behaviour.

This view branches on the handheld reader type in five places. When the selected reader is handheld, the constructor collapses startTriggerGPI and stopTriggerGPI. Filling the controls first refreshes fxReader.triggerInfo from GetTriggerInfo. Applying changes calls SetTriggerInfo, while other types only keep the edits in triggerInfo. The trigger-type handler hides lblReportTagData and lblotherTriggerSettings. The GPI-port population step fills stopTriggerGpiPort and the other combos with per-port items only when the reader is not handheld. All five checks compare against READERTYPE.HHRFID.

The enum member for handheld readers is being renamed, so every one of these comparisons has to move to the new name. I plan a straight rename with no change to any branch body. The logic itself is not changing, and a rename keeps the risk low. I don't want a compatibility alias that keeps HHRFID alive. Two names for one reader type is exactly what lets checks drift apart.

Other views in the project are being updated at the same time, and not all of them use the same replacement name. Some compare against HH. The tag reporting and antenna views compare against HANDHELD. The reset view also moves its MC check to MC9190. I still need to look at the enum to confirm that HH and HANDHELD both exist and really mean the same reader. Otherwise a handheld reader would take the handheld branch in some screens and the non-handheld branch in others. In this file I use HH, to match the views that pair it with the HHReader casts. One asymmetry stays as it is: the GPI-population check reads Globals.SelectedReader.ReaderType directly, while the constructor guards it with a null check. I leave that unchanged.

A test should select a handheld reader and pin down these points: both GPI trigger panels collapse, GetTriggerInfo runs before the controls are filled, SetTriggerInfo runs on apply, and the GPI port combos stay empty. For a non-handheld reader, the test should confirm that the GPI port items are built from the configured port count and that no device call is made on apply.